The version comparison dialog names altered rows in two ways: the row kind says "modified" while its colour and the rest of the dialog say "changed". The kind should use the one term, so the code reads consistently and no one mistakes the two for different states. What users see must not change.

Right now the connector drawing treats a row whose kind is RowKind.Modified as the emphasised case. Its spline gets a thickness of 2.5 instead of 1.4, and BrushFor maps that same value to ChangedBrush. So the colour is already called "changed" while the enum member says "modified", and that split is the whole problem. I'm renaming the enum member to Changed and updating its two uses here. I'm not adding a second member or an obsolete alias, because two names for one state would bring back the ambiguity I'm trying to remove.

This is purely a rename. The brush and both thicknesses stay exactly as they are, and the Added, Removed and default arms of BrushFor are untouched. Every other reference to RowKind.Modified, including wherever rows get classified, probably has to follow, and the compiler will point out any I miss. Any switch that has no explicit arm for the old name still needs a look. A test should pin down that a changed row still gets ChangedBrush and a 2.5 spline, while other kinds keep 1.4.